The server address with port and the EV charging platform host are fixed in the code. Pointing the app at another machine for a run means editing and rebuilding it. Both values should be changeable while the app runs and should survive a restart. When nothing has been set, the app should keep using today's values.

Today telteNorUhttpwPort and EvThing are plain public string fields with literal values. Whatever is compiled in is what every caller gets. The static settings further down in this class, such as JWTToken, already go through Microsoft.Maui.Storage.Preferences with a private const default. So the natural fix is to follow that same pattern rather than invent a settings file or a config class. I'll turn the two fields into properties. The getter reads Preferences keyed by nameof the property and falls back to a new private const that holds the current literal. The setter writes the value back to Preferences.

Unlike JWTToken, these stay instance members, because callers probably use them through an instance. Keeping them on the instance means no call sites need to change. Still, I should check that nothing passes them by ref or reads them as fields in a way a property breaks. The sibling fields telteNorU, telteNorUwPort and telteNorUhttp keep their fixed literals. A test should check three things: with no stored value the getter returns the old literal; after the setter runs, the getter returns the new value; and the key name matches the property name.